The photo upload handler has several rough edges. A track number or delivery ID containing characters such as an ampersand produces a malformed request to the order web service, so the receipt never registers. Any file type is accepted and stored, not just photos. When an error message contains quotes or backslashes, the JSON reply breaks and the page cannot read it. A service reply without the expected result element is not reported as a failure. Uploads should accept only common image formats, pass values through unchanged, always return readable JSON, and surface every failed receipt.

Today the upload loop takes the text after the last dot in each posted file name as the extension. It builds the stored name from TrackNo, a running count and that extension, and only checks that the resolved path stays inside savePath. It then saves the file and records it with InsetFileInfo, converting scanUid to an int at that point. Next it formats a SOAP envelope by dropping scanUid, the local picture URL and Delivery_ID straight into the XML, and posts it. Error replies come from the templateError string, where the message also goes into a JSON string with no encoding.

Several problems follow from that. An ampersand or angle bracket in TrackNo ends up in localPicPath. The same characters in Delivery_ID or scanUid make the envelope invalid XML, so the order service rejects it even though the file was saved. An exception message or a service response containing a double quote or a backslash makes the JSON reply unparseable for the page. Any extension passes, so a document or script lands in the photo folder. In the response parser, when the expected result node is missing, nothing sets an error, so a broken reply is not reported as a failure.

For the extension check, I'll keep a small allow-list of image extensions on the handler: jpg, jpeg, png, gif, bmp, webp, heic, heif. I'll compare the lower-cased extension against it. The check goes into the same condition as the existing path check and reuses the existing "上传文件名无效" message, so the client sees one rejection path for a bad name. I could check content bytes instead, but the extension is what already drives the stored name, and the tests post tiny byte arrays, so a name-based rule fits. A file with no dot yields the whole name as its "extension" and will now be refused, which is fine.

For the XML, SecurityElement.Escape on scanUid, localPicPath and Delivery_ID escapes the XML-special characters. The service then receives the values exactly as typed. I won't hand-build a DOM for a single template. UploadAccountID and UploadBuID come from configuration and stay as they are. For JSON, HttpUtility.JavaScriptStringEncode on ex.Message and on the "文件上传失败" text plus the raw result keeps the reply parseable. The missing-node case gets the same encoded failure message. I'll also convert scanUid to an int once, before the loop. That way a non-numeric value fails into the catch before any file is written, rather than after the first SaveAs, and the same value feeds every InsetFileInfo call.

Separately, the configuration loader dereferences cfg and cfgOuter without a null check. It should tolerate a missing ReleaseWebsite or WebserviceOuter row, so those reads need null-conditional access. This probably matters for a test setup that omits rows.

Tests should pin down several things. An upload with TrackNo "TR&1002" succeeds. The receipt recorded by the fake service contains "TR&1002-n.jpg" literally, alongside delivery ID 5002. The test helper needs a track-number parameter for that. A disallowed extension should get the invalid-name error with nothing saved. An error whose text contains quotes should still parse as JSON, and a service reply lacking the result element should come back with success "false".